The sample program calls `.Single().StoreInfo` twice in one line when it prints the first store, so readers see the same lookup repeated. It should fetch the first store's info once and then print its name and coordinate, because the sample is meant to show clean usage.

Right now the sample awaits `client.GetStoreAsync` with the first store's id and keeps the whole result as `first`. The print line then calls `first.Single().StoreInfo` twice, once for `Name` and once for `Coordinate`. That works, but it walks the collection twice and hides the real intent, which is to get one store's info and read two of its fields. Since this is example code that people copy, the repetition is worth removing.

I'll wrap the awaited call in parentheses, call `.Single().StoreInfo` on it once, and name that result `first`. The print line can then read `first.Name` and `first.Coordinate` directly. I considered keeping the collection and adding a second variable, but one variable holding the info is simpler. The behaviour stays the same: `Single()` still throws if the call returns no entry or more than one, just a line earlier. Nothing later in the shown lines uses `first`, so nothing else needs to change. Running the sample and checking that the output matches is enough of a test.